Two audio problems need fixing. Re-enabling music resumes the current song even when the overall sound switch is off. Sound effects also leak, because every play leaves an instance that is never freed. Music should stay silent while the master switch is off. Effects should still be able to overlap with themselves without piling up resources over a long session.

Right now setMusicEnabled stores the flag, then calls MediaPlayer.Resume whenever b is true, with no look at _isEnabled. So turning music on while the global switch is off starts the song playing anyway. The fix is to resume only when both b and _isEnabled are true, and pause otherwise. I still need to check the other direction: when _isEnabled is flipped back on, does its setter resume music only if bMusicEnabled is set? I'm not sure it does.

For effects, each call does CreateInstance, sets Volume and calls Play. Nothing keeps or disposes the instance, so instances build up. SoundEffect.Play(volume, pitch, pan) uses framework-managed fire-and-forget instances that are released when they finish, and overlap still works, so I'm using it with pitch 0 and pan 0. Play returns false when the pool is full. Dropping the sound in that case is acceptable. Tests should cover: enabling music while the master switch is off keeps it paused, and rapid repeated effects still overlap.